In the pulse generator form, checking or unchecking a row in the monitor list starts or stops the wrong output whenever some channels in the channel tree are left unchecked. The list only has rows for checked channels, but the handler treats the row position as if it were the channel position. It also sends the row position to the device as the channel number. The form's repaint can also run past the end of the channel tree. Each row should always drive its own channel, with that channel's settings, and repainting must never fail.

The form builds the monitor list by walking the nodes under tvwChList.Nodes[0]. It adds one lvwItem row for each checked node, so a row's position counts only checked channels. lvwItem_ItemChecked then uses e.Item.Index for three jobs. It looks up info.chList with it. It passes it as the channel argument to DX_PgSetConfig, DX_PgStart and DX_PgStop. And it uses it to find the row whose cells it rewrites. The existing comment already admits that row index equals channel index only while every channel stays checked.

That is the cause. If channel 0 is unchecked in the tree, the first row shows channel 1, but checking it loads chList[0]'s settings and starts device channel 0. There is a second mix-up as well. Even the chList index is not necessarily the number the device expects. The channel object carries its own Channel value, and that is what should reach the DX calls.

I want each row to carry its chList index, so I'll store i in the row's Tag when it is created. The handler then reads (int)e.Item.Tag to pick the ChInfo_PG. For the DX calls it passes ch.Channel, and in the stop branch info.chList[...].Channel. I expect Channel to exist on the base list element, the same way Name does, but that still needs a look. I considered recomputing the mapping in the handler by counting checked nodes up to the row. That breaks as soon as tree checks change after the list is built, while Tag stays attached to the row it describes. A parallel index array would work too, but it is one more thing to keep in sync. The row lookups that rewrite cells, lvwItem.Items[e.Item.Index], stay as they are, because there the row position is exactly what is wanted. The log lines should use the same Tag-based channel, so the names logged match what was actually started or stopped.

The Tag has to be set before anything can fire ItemChecked for that row. Rows are added unchecked, so probably no event comes before the Tag assignment. Still, I'll set it immediately after Items.Add, ahead of the subitems.

formPG_Paint has a related weakness. Its loop advances idx over the tree nodes and stops only once monitorCount checked nodes have been found. If the tree holds fewer checked nodes than monitorCount, for instance after the user unchecks a node following the list build, idx walks past Nodes.Count and indexing throws. Adding idx < tvwChList.Nodes[0].Nodes.Count to the loop condition ends it at the last node, and the comment should say that. Paint still matches rows to checked nodes by position, so its row mapping can drift after tree edits. That is worth a later look, but it no longer crashes.

A test should leave a leading channel unchecked, for example check only channels 1 and 3. Checking the first row should then configure and start channel 1 with channel 1's SetupFrequency, Duty and Number, and log channel 1's name. Unchecking it should stop channel 1 only, and the second row should drive channel 3. Where the ChInfo_PG Channel values differ from their list positions, the DX calls should receive those values. A last case: uncheck tree nodes after building the list so that fewer checked nodes remain than monitorCount, then force a repaint and confirm it completes without an index error.